The cross-section result tables set column visibility through EnumColumnVisible, but the files that build them use member names that no longer match what the ResultDB enum exposes, so they do not compile. This file uses HIDDEN and VISIBLE, while neighbouring builders use NotVisible, EColumnNeverVisible and Visible. Several files also carry using directives for namespaces they do not need. The goal is for these table builders to build again against the current ResultDB API, keeping the same column layout and the same hidden/shown behaviour.

This builder adds three ID columns first: RowID, PanelScriptID and StiffenerScriptID. Each one gets ColumnVisible set to EnumColumnVisible.HIDDEN so it stays in the table for lookups but is not displayed. Later, the "Z_r net Lat" column is set to VISIBLE. It is a REQ_TARGET column whose TargetColumn is the column just before it, and it has to show. Those enum member names no longer line up with ResultDB. The other cross-section files spell the same intent in different ways, so the enum has probably been renamed, and each caller drifted separately.

For the ID columns I use Hidden, because another cross-section builder uses that for the same RowID/PanelScriptID columns. I use ShowOn for the target column, to match the sibling file that sets "Z_r net Lat" and "t Lat". NeverVisible also exists, and one sibling uses it for its ID columns. Still, Hidden matches the plain "hide" intent of the old HIDDEN value, so I keep these columns on Hidden rather than changing their behaviour on the side.

I leave the column order alone. The comment in the code says row cells must follow that order, and the newColumnID increments, including Z_Target_ID, stay as they are. I also drop the using directives for Basis.Core, Model.Primitive and Model.Util, which this file probably no longer needs. Basis.ResultDB and Model stay. The sibling files need the same kind of fixes, such as MEnumColumnType.XPosition becoming xPos. A useful test builds this table and checks that the three ID columns come out hidden, that "Z_r net Lat" is shown, and that its TargetColumn points at the column just before it.